The test harness's Play method only returns what was printed while the commands it was given ran. Output produced in between, such as from a direct Engine.Press, is lost. Tests need each Play call to return everything printed since the previous call, including a call with no commands.

Right now Play records the length of the captured output at entry, runs the commands and returns the substring from that point. Anything written to the StringWriter between two Play calls falls before the next starting offset, so it is never returned. The new menu tests press the _gm object directly through Engine.Press and then call game.Play() with no commands to see the interstitial message. With the current code that empty call returns an empty string, and the assertion fails.

I'll keep a running offset field, printed, that marks how much output has already been handed back. Play returns everything past that offset and then moves the offset forward by the returned length. A call with no commands becomes a way to drain pending output. Output written by the constructor's boot is probably also returned by the first Play, which the "wait 0" ad test may rely on. A test should pin the empty-args case.